ArmyCell fails to compile against the current GameUtils. The unit-icon helper no longer takes its slot data and enemy flag under the parameter names this cell uses, and the balance types now sit under Heroes.Common.Balance. The army cell must build again and still show small unit icons, with the slot's balance data and the enemy styling passed through as before.

ArmyCell calls gameObject.SetUnitIcon with the named arguments slotData and isEnemy. The squad-panel branch passes Balance.ArmySlotsBalance.GetData(_cellId), and the other branch passes only the enemy flag. GameUtils is being reworked into a static class of extension methods, and its icon helper's parameters are probably now called slot and enemy. Named arguments bind by name, so both calls break. The file also lacks a using for Heroes.Common.Balance, which the balance types and Balance.ArmySlotsBalance probably need.

I'm keeping the named arguments and only renaming them. Switching to positional arguments would hide which optional value is meant and could bind to the wrong slot if the overload order shifts. The values don't change: the cell's slot data and isEnemy, with UnitIconType.Small in both branches. Any other callers that use the old parameter names need the same rename, so they still need a look. A test should check that an enemy unit in a squad panel still gets its slot data and enemy styling, and that the plain branch still passes the enemy flag.